The controller that saves extended-record answers is hard to follow because its local names say nothing true about what they hold. The value taken from the third segment of each form key identifies an existing answer row, yet it sits in a variable called `houseworkFood`. The loop over uploaded files names each file `key`, which reads like a form-field key. Anyone working on the answer-update or file-upload paths has to decode these names first. The names should be made to describe their contents, with behaviour left exactly as it is.

Right now the method reads form keys split on ':'. It parses the first segment as the extended question id and stores the third segment in `houseworkFood`. That string is then compared against `RespondentExtendedAnswers.Id.ToString()` together with `RecordId == respondentExtendedRecord.Id`, so it is really the id of an existing answer record. The file loop does the same lookup with the same name. It also puts that value at the start of `fileDirectory`, followed by the record id, the question id with an underscore, and the file name. The loop variable over `Request.Form.Files` is called `key`, although it is a posted file whose `ContentDisposition` is parsed and on which `SaveAsAsync` is called.

I am renaming `houseworkFood` to `answerRecordId` and `key` to `postedFile`. These names follow from how the values are used: one is matched against an answer's `Id`, the other is a file that gets saved. I considered going further, for example parsing the segment into a Guid and comparing ids directly instead of through `ToString()`. That would change query translation and how malformed input is handled, so it does not belong in a rename. I also leave `extendedQuestionFile`, the `values` arrays and the path-building expression alone, because the goal is readability with identical behaviour.

Both occurrences of `houseworkFood` have to change, since each sits in its own loop scope and each is used in the answer lookup. In the file loop the name is also used in the `fileDirectory` concatenation. Both `SaveAsAsync` calls, in the update branch and in the create branch, plus both `ContentDispositionHeaderValue.Parse` calls, must refer to `postedFile`. Missing any one of them would not compile, because `key` would no longer exist. I need to check that `answerRecordId` and `postedFile` do not shadow or collide with other locals in those scopes. Related controllers are getting the same kind of cleanup, such as `model` to `respondent`, `flg` to `isMatched` and `tableParantId` to `answerIds`, so the naming stays consistent across them.

There are no edge cases beyond what exists today. A key with fewer than three segments still fails in the same way when `values[2]` is read. A missing answer still takes the create path. The stored `AnswerValue` string is built exactly as before, so existing saved file references stay valid.

A test should lock in behaviour rather than names. Posting a form field whose third segment matches an existing answer should update that answer. Posting one that matches nothing should create a new answer. Uploading a file should produce an `AnswerValue` of the form answer-id, colon, record id, colon, question id, underscore, file name, and should save the file under the web root. If such tests already pass, they should pass unchanged afterwards.